When the MK stat items are built from the question bank, any point SID that is missing from the item's ordered interaction list wins the "earliest interaction" choice, because its index of -1 beats every real index. The point ends up keyed to an interaction that doesn't exist, so its data fails to match. Points that are found should be picked as intended, and unfound ones ignored. Separately, calling the no-paper-info builder with an empty SID list should return an empty result instead of sending an invalid query to SQL Server.

In both places where a point is mapped to its earliest interaction, the loop over pointSids calls IndexOf on interactionSIDsInOrder and takes the candidate when indexTemp <= pointInteractionMinIndex. IndexOf returns -1 for a SID it doesn't find, and -1 is below any valid index, so a missing SID always becomes pointInteractionMin. The existing comment says so openly: the key ends up unmatched. Ties still go to the later point because of the <=, and I'm keeping that. The fix is to require indexTemp >= 0 before the comparison, in both copies of this loop. I considered dropping unmatched SIDs from pointSids first, but a guard at the comparison is smaller and keeps the two loops alike. If no SID is found at all, pointInteractionMin presumably keeps its initial value. I still need to check what that value is and how later code treats it.

BuildingMKStatItemsFromQB_NoPaperInfo builds an "in ({0})" clause from itemSidList. An empty list gives "in ()", which SQL Server rejects, and the comment even notes this. Returning the empty res before building the query is the simplest fix and skips a pointless round trip. I'll reword the comment so it points to the early return.

Tests should cover these cases. An empty SID list returns an empty list and runs no query. A point whose SIDs include one missing from the interaction order is keyed to the earliest SID that is found. A tie still goes to the later point. Also, I should check whether callers could pass a null itemSidList, since the new Count check would throw on null.